The order-received item screen's view model no longer compiles against the current Solletia.OBERON shared library and the app-engine navigation API. Several enum members it uses have been renamed or merged: the price VAT-input mode, the stock-card price rounding mode and the item synchro state. DocumentItem.Clone now needs a field-mapping mode, and AppNavigation is no longer referenced the same way. The screen should build again and behave as before. It should still show the unit price with or without VAT, format it to the card's rounding, open the price picker on a copy of the item, and allow verification of items not yet sent.

Today the view model chooses which unit price to show by switching on ItemValues._Price_UserInput_VATMode. UserInput_WithoutVAT and UserInput_IsTransparent both lead to the without-VAT price, picking the "other" unit price when IsUnitOther is set. UserInput_IncludingVAT leads to the with-VAT price. The formatted price string comes from a switch on StockCardPriceInfo.PriceRounding, with members Integer, OneDigit, TwoDigits, ThreeDigits, FourDigits and Roundup. Opening the price picker stores ItemValues.Clone() in DocumentItemPriceFeatures. Verification copies Amount_Unit into AmountVerified only when SynchroState is FinalItem_Local. None of these names resolve against the library any more, so the build breaks. That is the whole cause: the logic itself isn't wrong.

For the VAT mode, the library now offers set_price_WithoutVAT and set_price_WithVAT. The old transparent mode has probably been folded into the without-VAT value. It already shared a branch with UserInput_WithoutVAT, so I can collapse both labels into one set_price_WithoutVAT case without changing what is shown. The same rename applies in the places that write the mode. When the user picks the without-VAT price type it becomes set_price_WithoutVAT, otherwise set_price_WithVAT. The two PriceSET calls that reapply the price before discount, or Price_WithVAT_Unit, pass set_price_WithVAT.

The rounding members map one to one by their meaning. Integer becomes Decimal_0, OneDigit through FourDigits become Decimal_1 through Decimal_4, and Roundup becomes Cents_5_Up. I keep each case's format string as it is and only rename the labels, so the displayed text per rounding mode stays what it is now. The default branch stays too.

Clone now takes a DocumentItem.enm_FieldMappingMode. I pass Default at both call sites, where the picker is opened and where the price engine is prepared. I still need to look at what Default copies compared with the other modes. The picker reads Discount and the price fields off the clone, so those must come through. For the synchro state, NotSent looks like the renamed FinalItem_Local. I want to check in the library that it really marks items that exist only locally, because otherwise verification would be allowed or blocked for the wrong items.

AppNavigation seems to have become a class whose members are pulled in with using static IXVOTRO.AppEngine.AppNavigation. The old namespace import and the nested static import go, and both become that single form. While I'm in the usings I drop ones that no longer resolve or are unused: the embedded controls namespace, the web-services namespace and Document.References. The sibling order-received view model and the page code-behind need the same cleanup. That includes replacing EPriorityCodeError.High with its numeric value in TrackError calls, and the page now builds its item and verify-popup templates in code. Other consumers of these enums elsewhere in the project probably need the same renames. A full build will tell.

Tests should pin the behaviour, not the names. An item in without-VAT mode should show the without-VAT price, and the "other" unit's price when IsUnitOther is set. With-VAT mode should show the with-VAT price. Each rounding mode should produce the format it produces today. The cloned DocumentItem handed to the price picker should carry the same price and discount and be a separate instance. Verifying an item in NotSent state should set AmountVerified to Amount_Unit and AmountVerifiedIsSet to true.